The generated DrugFileLib and ScenarioFileLib code should build as ordinary libraries that other projects can reference, including a new xUnit test project. Today the enumeration helpers that turn each enum value into its XML text (AdminTypeEnumToString, DrugEnumToString, AgeUnitEnumToString and the rest) are declared as extension methods, and this probably does not fit the class that holds them. It may stop both libraries from compiling. Converting between enums and their XML text must keep working exactly as before, so documents still load, change, save and reload with the same content.

Each enum in the Enumerations class has a pair of public static helpers. One takes the XML text and calls FromString<T>. The other takes the enum value and calls ToString<T>. Every "...ToString" helper in DrugFileLib is declared with `this` on its parameter, covering ActionEnum, AdminTypeEnum, DrugEnum, UnitEnum, UnitPrefixEnum and the rest, which makes each one an extension method. The same pattern appears in the ScenarioFileLib enumerations, for example AgeUnitEnum, ConditionOperatorEnum and MediaTypeEnum. The bodies are trivial: they just forward to the generic ToString<T>.

C# only accepts extension methods in a top-level, non-generic static class. Enumerations holds the enums themselves, which callers write as Enumerations.AdminTypeEnum. It also probably gets the unqualified FromString<T> and ToString<T> helpers from a base class. If so, it is not a static class, and the compiler rejects every `this` parameter. I still need to confirm exactly how Enumerations is declared. Either way, the extension form gains nothing: the helper names already carry the enum type, so the method-call form `value.AdminTypeEnumToString()` reads no better than the static call.

I see two other options. I could make Enumerations a top-level static class, but that changes how the class is built and may break the base-class helpers and every place that names the nested enums. I could move the extension methods into a separate static class, but that adds a new type to maintain across both libraries for no real benefit. Dropping `this` is the smallest change. The method names, signatures apart from the modifier, and bodies stay the same, so the text produced for each enum value does not change. I am doing the same thing in every enumeration helper in both libraries so they stay consistent.

The risk is any caller that uses extension syntax, such as `admin.AdminType.AdminTypeEnumToString()`. Once `this` is gone, that call no longer compiles, so I need to search both libraries and any consuming code for that style. I expect the serialization code calls Enumerations.XxxToString(value) as a static method, which keeps working, but I will check that rather than assume it. The FromString helpers are not extension methods and need no change.

The new tests should confirm that the conversion still round-trips. The drug test loads DrugLib.xml through the class factory and checks that AdminType is Intravenous. It then sets DrugId to EPINEPHRINE_EASYTRACH, saves, reloads, and asserts both that the XML is equal and that the enum value survives. That exercises both directions of the enum helpers. The scenario tests do the same for scenario and patient files. They also check that unknown enum text such as "ALIEN" for Sex is rejected with LtValidationException. That error path should be unaffected by this change, and it is worth pinning down so the conversion behaviour is covered on both the good and the bad input.